The test for importing by type does not check what users actually depend on. It sets the import type by hand on the connection object and copies a single station's files, so it never shows that the type set under TIP_I in InstSS.txt controls a full import. A broken TIP_I reading or a full import that ignores the type would still pass. The test should set the type through the configuration file, run the whole import, and confirm that only that type's files arrive. The shared setup with the neighbouring import test should not be written twice.

Both import tests in ArranqueTests open the same way. They delete every CFG* file from the program folder, build a ClsGetConnection on that folder, and call GetConnection("InstSS.txt"). The per-type test then assigns TipoImportacao = 1 itself and calls CopiarLinhaCFG for station "01". After that it assigns 2 and calls CopiarLinhaCFG with an empty station. So it tests the copy routine with a type injected by hand. It never tests the path where the type comes from InstSS.txt, and it never runs CopiarCfg, which is what an actual import calls.

I want the type to come in the way it does in real use. The Ambiente helper already writes keys with Definir, so I'll set TIP_I to "1" and then read InstSS.txt, and call CopiarCfg on the folder. Order matters here. Definir has to come before GetConnection, or the value is written after it was already read and the test would quietly fall back to whatever default is in place. The shared opening becomes a small private helper, SemFicheirosDosPostos, that deletes the CFG* files, reads InstSS.txt and returns the connection. The first test's opening then becomes a one-line call. In that first test the extra CFGTX01.txt line is appended under Rede, and the helper only clears the top folder, so calling it after the append is fine.

For type 1 the assertions are that CFGTX01.txt arrives and that CFGME01.txt and the general CFGME.txt do not. The last check is new. It catches a full import that filters the station files by type but still copies the shared ME file.

The old second half cannot stay as it was. Once CopiarCfg has run with type 1, CFGTX.txt is probably already in the folder, so asserting it is absent after a type-2 copy would be testing leftover state rather than behaviour. I'll switch TipoImportacao to 2 and copy station "01" again. Then I check that CFGME01.txt now appears. That shows the property still steers a single-station copy when set directly, and the check does not depend on what the first half left behind.

This sits alongside related clean-ups to the test environment. Ambiente no longer copies a separate "*.TXT" pattern, and the configuration test deletes "CFG.txt" with the exact casing. That keeps file names consistent whether or not the file system ignores case. The unreachable server also gets a TIMEOUT of "2", so GetConnection in these tests does not hang waiting for a connection.